The Hsl translate-check session still uses the old Talretec office and controls namespaces and the Talretec translator session UI proxy. The rest of the codebase is moving to the Hnc namespaces, so this file no longer matches and probably won't build. It should use the Hnc equivalents and behave exactly as before.

HslTranslateCheckSession imports TalretecOfficeModule and the Talretec.Controls namespaces. In Run it creates a TalretecTranslatorSessionUIProxy and returns IntPtr.Zero if the proxy is null. The surrounding project is switching to the Hnc names: Hnc.Controls, HncOfficeModule, HncParameterSetModule, HslAppModule. Other files are being updated the same way, so keeping the old names here leaves this file referring to namespaces and a proxy type that the rest no longer uses. I swap each using for its Hnc counterpart and construct HncTranslatorSessionUIProxy instead. The Trace start message and the null check stay exactly as they are.

I also add the alias PT = Hnc.Controls, matching another file in the same migration. It is probably needed where bare names would clash between Hnc.Controls and Hnc.Controls.AttrType; the rest of the file still needs a look for that. I'm not using a bulk find-and-replace, because that would hit the TALRETEC_* constants, which other files keep. The check that matters is that the file compiles and that Run still returns IntPtr.Zero when no proxy is available.